After a character survives a hit from a trap or a monster, it stays stuck: the hurt animation ends, but the character never gets its input back. The player should walk again once the hurt animation finishes. A character killed by the hit should stay stopped.

CharacterAction.GetDamaged stops the character's input when it takes a hit. At present the hurt clip's end event only calls ResetBool on "Damaged". That clears the animation flag, but nothing sets InputAllowed back to true, so a player who survives spikes or a claw swipe stays frozen. I want one end-of-hurt handler on the character animator that clears "Damaged", zeroes "DamageType", and restores input only when m_character exists and Stats.Health is above 0. A dead character must stay stopped so its death and ragdoll can play out. I could add a second event next to ResetBool, but one named handler that the hurt clip calls is simpler to reason about.

The play-mode controller builders then need to share a hurt state whose event calls this handler, for the player as well as for other characters. A test should hit the player with spikes and with a monster, then check that he moves again once the hurt clip ends.